The curve-detection helpers that read X25519/X448 and Ed25519/Ed448 private and public key encodings still return their result through conditional expressions that cast `null` to `CurveId?`. The project now builds with a C# version where those casts are redundant, and they clutter eight nearly identical return statements and trigger redundant-cast warnings. Please tidy these helpers so the return statements read plainly. Each helper must still return the same curve for a matching key and null when the key bytes do not match.

The four helpers follow the same pattern. They pull the algorithm identifier out of the parsed ASN.1 sequence: element 1 for the private-key forms and element 0 for the public-key forms. They compare it against the EdEC object identifiers. Then they pass the key bytes to a check such as `Curve25519.IsXSK`, `Curve448.IsXPK`, `Curve25519.IsEdSK` or `Curve448.IsEdPK`. For private keys the bytes come from the inner octet string inside element 2, and for public keys from the bit string in element 1. If the check passes, the helper returns the matching `CurveId` member. Otherwise it returns null. Each method falls back to a plain `return null`, so the return type is evidently nullable, most likely `CurveId?`.

The `(CurveId?)null` on the false branch exists because older C# gives a conditional expression no natural type when one arm is an enum value and the other is `null`. The cast forced the whole expression to `CurveId?`. Since C# 9, a conditional expression can take its type from its target. A `return` statement in a method returning `CurveId?` supplies that target, so `cond ? CurveId.CURVE25519 : null` compiles and converts each arm to the nullable type. The cast is now noise, and an analyzer will probably flag it as redundant.

I am dropping the cast and leaving the rest of each line alone. Other rewrites are possible, such as using `default(CurveId?)` or casting the enum arm instead, but they keep the same noise in a different spot. Splitting each return into an `if`/`return` pair would double the size of eight parallel branches for no gain. The smallest readable form is the bare `null`, and it keeps the four helpers visually aligned so differences between the X and Ed variants stay easy to spot.

Two things have to hold, and I need to check both. First, the language version actually in effect must be 9 or later. If the project still pins an older `LangVersion`, or targets a framework whose default is lower, these lines stop compiling. The project settings probably need to change alongside this, and I should look there. Second, every edited expression has to sit where a target type exists. They are all direct `return` operands in methods returning the nullable enum, so that holds. I would not apply the same edit to a conditional assigned to `var` or passed to an overloaded or generic parameter, because there it would either fail or infer a different type. Similar casts likely exist in other files, and the same reasoning applies to each one case by case.

Behaviour should not move at all. Conversion of `CurveId.CURVE25519` or `CURVE448` to `CurveId?` yields the same value, and the null arm still produces an empty nullable. The surrounding parsing, including the casts to `Asn1OctetString` and `DerBitString` and the `as` casts that could yield null, is left exactly as it is. Any existing quirks there are outside this cleanup.

For tests, existing coverage should pass unchanged. If coverage is thin, I would pin each of the four helpers with two cases per curve. A correctly encoded key of the right kind should return `CURVE25519` or `CURVE448`. An encoding with the right identifier but key bytes that fail the `Is*` check should return null. A third case would use an identifier outside the handled pair to exercise the trailing `return null`. That locks in that dropping the cast changed nothing observable.